The meta parser and the map tree-building code contain several casts that do nothing because the value already has the target type. They add noise, draw "redundant cast" warnings, and make readers wonder whether a conversion matters. These casts should be cleaned up so the code reads plainly, with no change to parsing, writing or tree-building behaviour.

There are four casts to drop. In the parser, `ReadUInt32()` already returns a uint, so casting it to uint before assigning `Memory_Pointer` does nothing. The `(System.IO.BinaryWriter)` around `Writer.Out` is probably redundant because the neighbouring lines call `Write` on `Writer.Out` directly. The zero byte between the string id index and the name length still has to be written through the same `Write(byte)` overload. The `(MetaContainer)` on `Meta_Header` needs more care. The comment says a public overload and a private overload of `LoadAttributeStructure` both exist. So I have to confirm that, without the cast, the call still binds to the public header-level overload and not the private one. If the wrong overload were picked, the " [i]" suffix alternation would change. In the tree code, the `(IEnumerable<TreeNode>)this` cast in the conditional can go only if the conditional expression still gets the IEnumerable<TreeNode> type from the `Cast<TreeNode>()` branch. That needs checking against the class's interfaces and the language version.

I am removing these casts rather than leaving them with comments, because nothing depends on them once overload binding and conditional typing are confirmed. A test should pin down that a sample map gives the same attribute names and the same `Memory_Pointer` values for sbsp and non-sbsp tags. It should also check that a string id still writes exactly 4 bytes and that the folder nodes are unchanged.